ItemPlacer carries a little needless verbosity in two places. The placement code rebuilds a Vector3 field by field from a raycast hit point instead of using the point itself. MakeName declares its result string as empty and then overwrites it straight away. Tidy both so the code reads plainly. Object placement and the generated artwork names must behave exactly as they do today.

When the raycast hits, the placement code sets placeObj.transform.position to a new Vector3 built from hit.point.x, hit.point.y and hit.point.z. That is just a copy of hit.point. Vector3 is a value type, so assigning hit.point directly gives the same position with less noise, and no shared reference is created. lastHit is still set from hit.collider.gameObject as before. Separately, MakeName declares result as string.Empty and then assigns the composed title a few lines later without ever reading the empty value. The initializer is dead. I can declare result at the point where it gets its real value.

Both edits are behavior-neutral. The title still picks a random entry from beginning, middle and end, joined by spaces, with the current year in parentheses. The override to "Portrait of a Lazy Artist" when sculpture has no children still follows and reassigns result, so that path is unchanged. It matters that result stays a local string at the same scope so the later reassignment and return still compile. Nothing outside this file should need to change. A test, if any, would check that the placed object lands exactly on the hit point, and that an empty sculpture yields the lazy-artist title ending with the current year.